On Mono, the tests that inspect the host's log file can fail when they read host.log while the host still has it open for writing. Reading that log from a test should work under Mono whether or not the host is still writing to it.

Today the test class's `Log` property checks whether host.log exists under `app` and then calls File.ReadAllText on it. ReadAllText opens the file with a sharing mode that denies other writers. On Windows that conflict with the host's open handle might go unnoticed. Mono, however, enforces the sharing mode, so the open can fail while the host process is still logging. The fix is to open a FileStream with FileAccess.Read and FileShare.ReadWrite and read it to the end through a StreamReader. I keep the existence check, so a missing log still yields an empty string.

A similar ReadAllText("host.log") call in another test, which asserts on CKR_MECHANISM_INVALID, needs the same treatment, and other places that read the log probably need a look too. Expanding the one-line expression into a property body with a short doc comment explains why the plain read is avoided. A test should show that the log can be read while the host is running on Mono.